The enemy target-scan loops, starting with ZombieEnemy, copy another enemy's BaseEnemy component and its typeEnemy into throwaway locals, only to check that type once against FriendEnemy. This clutters the AI code. The friendly-type check should read directly, with targeting behaviour unchanged.

In ZombieEnemy's scan over `results`, the "Enemy"-tagged branch stores the `BaseEnemy` component in `TargetedEnemy`, then stores its `typeEnemy` in `CheckType`. Neither local is used again except in the one `FriendEnemy.Contains` call that skips friendly types. I'll pass `GetComponent<BaseEnemy>().typeEnemy` straight into `Contains` and drop both locals. Behaviour stays the same: the same component lookup, the same `continue` for friends, and otherwise `StartAttacking` when not already in `StateAI.Attack`. A hit tagged "Enemy" with no `BaseEnemy` would throw a null reference either way, so that risk is unchanged.

BigSpiderEnemy gets the same inline form. In SmallSpiderEnemy and FutureSoldierEnemy the component local is still used afterwards, to read its `stateAI` and call `StartAttacking`, so there only the type local goes. A test should check that friendly-typed enemies are still skipped and that others still trigger an attack.